Several UI scripts subscribe to events through different singleton managers with near-identical APIs: GameAlertManager, Creb, EventManager and EventDispatch. This scatters subscriptions and makes it hard to tell which hub a message travels through. The TAS scorebar's boss-objective listeners should go through the project's single shared event dispatcher, like the other UI scripts.

Right now the TAS scorebar registers StartBossObjective and StopBossObjective on GameAlertManager.instance, using GameAlertManager.EventDelegate for StartBossObjectiveMessage and GameAlertStopBossObjective_TAS. The KOTH, PublicMission and Raid scorebars do the same thing through GameAlertManager. Other UI scripts use Creb, EventManager or EventDispatch. All of them call the same AddEventListener(owner, delegate) shape, so the managers are probably interchangeable hubs. The trouble is that a message dispatched on one hub never reaches listeners on another.

I'm moving these registrations onto EventDispatcher.instance and EventDispatcher.EventDelegate. I'm not changing any handler signatures or message types, and I'm not adding an adapter around the old managers. The catch is that every sender of StartBossObjectiveMessage and GameAlertStopBossObjective_TAS has to dispatch on the same hub. If any sender stays on GameAlertManager, the bar silently stops updating. I still need to check those dispatch sites, along with the remaining scripts.

This file has no matching RemoveEventListener to update. A test should fire the start and stop boss-objective messages through EventDispatcher and confirm that the scorebar reacts to both.